The event remove accessors in this axis code, and property setters elsewhere, are cluttered with casts the compiler does not need, such as casting a handler to object before comparing it. Tidy them so the code reads cleanly, without changing how any event or setter behaves.

The remove accessors for OnGetScaleLabel, OnGetTicks and OnCalculated cast both the current handler and the incoming value to object before comparing them. They clear the handler only when the same delegate is passed. A single object cast already forces the object == object operator, which compares references. So the cast on the current handler adds nothing. I keep the cast on value and drop the one on the getter result.

I must not strip both casts. Then the comparison would probably use the delegate's own equality. That could treat a different delegate instance wrapping the same method as a match, which would break the documented rule that only the same delegate clears the handler. The Synchronized attribute and the set-to-null path stay as they are. Related files get the same treatment, such as redundant casts on this and Value in the function-series setters. A test should check that removing the installed delegate clears it, and that removing a distinct delegate instance, even one for the same method, leaves the current handler in place.